When a GDS booking is built, the end-route place is looked up once for the end-route name and then looked up twice more for the arrival time's timezone. Those repeat lookups are wasted work and could disagree with the first. Compute the end-route date/time from the single lookup, with no change in results.

Right now the code calls gdsbooking.GetEndRoute(context) and stores the result in endRoutePlace, which it uses to set res.EndRoute. Then it calls GetEndRoute(context) again for the null check, and a third time to get the timezone id for EndRouteDateTime. GetEndRoute probably does real work against the context each time, so the extra calls cost something. If it ever returned a different object, the name and the timezone could also come from different places. Using endRoutePlace for the null check and for GetTimezoneId fixes both problems.

The behaviour should stay the same. When endRoutePlace is null, EndRouteDateTime is left unset, as before. When the last flight segment is missing, the ?. still gives null. A test should build a booking with a known end route and check that EndRoute and EndRouteDateTime match the old output, including the case where there is no end route.